Several view models each carry their own copy of the logic for opening the "preferential" help link in a browser. The copies have already drifted slightly. Link opening should behave the same way everywhere and be maintained in one place, so a fix or change applies to every screen.

Right now OpenPreferentialUrl calls System.Diagnostics.Process.Start(url) to use the default handler. If that throws and the URL begins with "http://", it tries again with iexplore.exe, and it silently swallows any second failure. The same block appears in at least four view models, with small differences: some use a const string, some use var, some call Process.Start through a using directive, and the comments vary. None of the copies differ in behavior. The real problem is the duplication, which makes a future change to the launch strategy easy to apply unevenly.

I'll route every copy through Quabevo.Core.Common.SOACaller.HttpHelper.OpenUrl. It lives in a shared core assembly, so it's the natural single home. I still need to confirm it keeps the current contract: default handler first, the same fallback on failure, and no exception reaching the UI. Each URL stays the same. A check should confirm that a failed launch never throws out of OpenPreferentialUrl. Unused System.Diagnostics usings may be left behind.